The scheduler has no way to start a task when an e-mail arrives. Users want a trigger that watches one of their configured e-mail accounts, Outlook or a regular mail server, and fires when a new message arrives whose subject and sender contain given text, with empty text matching anything. It should wait until an activation date, check only every so many minutes, and count as new only mail that came after the scheduler started and after the previous check. It should report errors on the trigger the same way the other triggers do.

The trigger routines in TriggerLibrary share one convention. Each takes the trigger and returns a DateTime: the current time when it fires, 31 December 9999 when it does not, and 31 December 9998 when something goes wrong, with the exception message stored in Status. A new e-mail trigger should follow the same convention so the scheduler can treat it like the rest. The parameter slots I use are 0 for the account name, 1 for the activation date, 2 for the subject text, 3 for the sender text and 5 for the check interval in minutes. Slot 4 goes unread.

The main question is what counts as new. I could remember the ids of messages already seen, but the trigger already has LastRun. Here I can use it as the time of the last check, which avoids storing extra state. The lower bound for "new" is the later of the scheduler start time and LastRun. That stops mail already in the inbox from firing the task at startup. When LastRun is null or "-", the bound is just the scheduler start. If fewer than the configured minutes have passed since LastRun, I return the "not fired" date straight away and leave LastRun unchanged. Otherwise I take a timestamp, record it as LastRun once the search succeeds, and clear Status. Before the activation date I also return early and touch nothing.

Precision needs care. LastRun is stored through ToString, so it has whole seconds, and arrival times also have whole seconds. If I compared against a bound that still had a sub-second part, a message that arrived in the same second as the last check could be missed on both checks. So I round the bound down to the whole second. The cost is that such a message may fire twice instead of never, and I note that in a comment. I capture the check timestamp before searching, so mail that arrives during the search falls inside the next window.

There are two ways to read mail. When the account's Server is "Outlook", I open the default Inbox over MAPI. I narrow it with Items.Restrict on ReceivedTime using the "g" date format. That format drops seconds, so it is only a coarse first filter, and I compare ReceivedTime against the bound again for each item before matching subject and sender case-insensitively. Any other account goes through IMAP. I connect using the account settings, open the Inbox read-only so nothing gets marked as read, and fire if a search from the bound with the subject and sender text returns anything. I expect connectIMAP and searchInbox on MethodLibary to fit that use, but their signatures and matching rules still need a look. The account itself is looked up with utils.getEmailAccount from the user's account list.

The file needs MailKit.Net.Imap for ImapClient, and the tasker namespace for Trigger and EmailAccount. The Org.Mentalis cryptography import appears to be unused, and I drop it. I alias Trigger to tasker.Trigger because the name is probably ambiguous with another type in scope. The caller in the scheduler loop still has to pass the scheduler start time and the user's e-mail accounts, and the trigger editor has to expose the new parameters. Both of these still need a look.

A test should check the following. Before the activation date the trigger returns 9999-12-31 and LastRun stays the same. Within the interval it returns 9999-12-31 without searching. A matching message after the bound returns roughly now and moves LastRun forward. A message before the scheduler start never fires. Empty subject and sender match everything. A bad date, a bad interval or an unknown account returns 9998-12-31 with the message in Status.